The keyword test that filters by group builds its SqlWhere with the hard-coded column name "GroupUUID". If the column is ever renamed, the test only breaks when it runs, not when it compiles. The filter should name the column through the schema's own reference.

The GetListUuids test inserts three keywords, two of them with group 10. It then filters by a SqlWhere whose ColumnName is the literal "GroupUUID" and checks that uuids 1 and 3 come back. It also checks that the result is empty when IsShowReport is set. The literal works only as long as the column is spelled exactly that way. A rename or a typo would not be caught at compile time, and it would appear only as a confusing assertion failure.

The EditorDB domain namespace probably has a JW_Keyword definition that exposes GroupUUID as a column name. I want to import Editor.Domain.EditorDB and use JW_Keyword.GroupUUID, which ties the test to the schema. I still need to check that the member is a string that ColumnName accepts and that its value matches what the filter expects. Nothing else in the test changes. The assertions stay exactly as they are, so they still pin down uuids 1 and 3 and the empty result when IsShowReport is set.